In the method that turns a condition string into a SQL WHERE clause for the kesql fields, the local variable that holds the joiner placed before each clause is named `privu`. The name is unclear and says nothing about what the variable is for. Anyone reading or changing this filter-building code has to work out from context that it starts empty and becomes " AND " after the first clause is written. A name that says the variable is the logical connector between clauses would make the method easier to maintain. The SQL it produces must stay exactly the same.

The method resets its flags and splits `bedingung` with `clsHelpFunctions.SplittData`. For each recognised field name it sets a boolean such as `bsqldat` or `bsqlbetrieb` and stores the parsed value in the matching `bedke...` field. It then appends a fragment to `sb` of the form prefix, bracketed column, the operator in `grklgleich`, and a parameter placeholder. The prefix is the local `privu`. It starts as `String.Empty` and is set to " AND " after every appended fragment, so the first condition has no leading conjunction and every later one is joined with AND. The whole loop sits in a try with an empty catch.

Nothing is broken. The problem is only that the name `privu` is unclear and hides this role. I want a German name that fits the surrounding identifiers: `verknuepfung` ("link" or "conjunction") says directly that this is the connector between conditions. I considered replacing the pattern altogether, for example by collecting the fragments in a list and joining them with " AND ". That would change how the code is built, and it might also change the whitespace: today the `kesqldat` fragment carries its own spaces while the others start straight after the prefix. I want zero change in output, so this stays a pure rename.

The variable is local to the method. It is declared once next to the flag resets and used in seven field branches (kesqldat, kesqlbetrieb, kesqlkurz, kesqllvart, kesqlzinr, kesqlarnr, kesqlmwebene), each with one append and one reassignment. Every one of those uses must be renamed, and the compiler will flag any I miss. Since the variable never leaves the method, no other file should need to change. I still need to check the rest of this method below the loop in case `privu` is used again there.

Behaviour does not change, so a test only needs to pin down the current output. Build a condition with a single field, for example kesqlbetrieb, and check that the generated SQL has no leading AND. Build one with several fields and check that exactly one " AND " sits between each pair and that the flags and values come out as before. An empty condition should still produce an empty clause with all flags false.